The WebSocket client class is internal and implements a Lorrevia-specific interface. Code outside the assembly therefore cannot construct it or use it through the shared client abstraction that the rest of the Voco projects are moving to. Separately, the message-type enum used for dispatching incoming messages has had its members renamed, dropping the redundant "TYPE_" prefix, and the stream type is now named for starting and stopping a stream. This client has to be exposed publicly under the common client interface and has to keep dispatching every incoming message kind exactly as before.

Today LorreviaClientImpl is an internal sealed class implementing LorreviaClient. ProcessIncomingMessage gets the type from MessageWrapper.getMessageType and skips the debug log for mike-level messages, presumably because they are frequent. It restarts idleTimer and then switches on the type. Each branch deserializes into the matching message class and raises an event or calls OnReady: stream, text, ping (only when not a transport ping), for-user shutdown notifications, mike level, ready and state. Every branch names an enum member with the old TYPE_ prefix, so the code stops compiling once the enum drops those names.

I'll make the class public and have it implement VocoClient instead of LorreviaClient. Keeping it internal while adding an adapter would also work, but an adapter would only duplicate the same surface. It probably matters that VocoClient is itself public, since otherwise the compiler reports inconsistent accessibility. I still need to check that VocoClient declares everything this class provides, namely the events StreamReceived, TextReceived, PingReceived, ShutdownNotificationReceived, MikeLevelReceived and StateReceived, along with whatever methods LorreviaClient had. Callers that refer to LorreviaClient by name will need updating, and I should look for them.

In the switch I only rename the enum references. TYPE_MIKE_LEVEL becomes MIKE_LEVEL in both the log filter and the case. TYPE_STREAM becomes START_STOP_STREAM, and the rest lose their prefix: TEXT, PING, FOR_USER, READY and STATE. The behaviour stays as it is. The isTransportPing filter still applies, the idle timer still restarts for every message, and mike-level messages are still left out of the debug log. I need to be sure START_STOP_STREAM is really the old stream value and not a new meaning, because a wrong mapping would silently send stream messages nowhere.

A test should feed ProcessIncomingMessage a serialized message of each type and check that the right event fires with the deserialized payload. It should also check that a transport ping raises no PingReceived, and that a mike-level message produces no debug log entry while other messages do.